The SVG transform parsing code in two places stores the return values of StringBuilder.Replace in local variables (trimReplacer, trimReplacer2, indexReplace) that are never read. This adds noise, produces unused-variable warnings, and suggests those values matter when they do not. Clean up both spots so the code reads plainly, with parsing behaviour left exactly as it is.

In both transform-parsing blocks, a StringBuilder is built from the raw transform string. The code strips ")" and "," and then puts a "|" marker in front of each command keyword from SvgAttribute: Matrix, Translate, Scale, Rotate, SkewX and SkewY. StringBuilder.Replace changes the builder in place and returns that same instance. So trimReplacer, trimReplacer2 and the indexReplace inside the loop all just alias stBuilder and are never used. Later the code calls stBuilder.ToString() directly. Keeping the locals adds nothing except compiler or analyzer warnings about unused variables, and they mislead a reader into thinking the results are used further on.

The fix is to call Replace as a plain statement and drop the assignments. I considered chaining the calls on stBuilder, but that would change the shape of the code more than needed. The loop over commands has to stay anyway, so simple statements keep it closest to what exists. The two blocks are near-duplicates, and the same edit applies to both. Merging them into a shared helper would be a larger refactor and is not part of this task. There are no edge cases here, because the order and content of the replacements do not change. Existing tests that parse transform strings should keep passing with the same tokens produced.